CRLs, a CHOICE between a set and a sequence of revocation lists, has no tag map or per-alternative info to drive alternative selection. Its comment already relies on these. Without them it cannot pick its alternative when decoding. It needs them populated once per type, matching the other CHOICE types.

CRLs derives from ASN1Choice, and its doc comment says _map and _info drive alternative selection. The class does not have them yet. I will add a static readonly TagMap and an ASN1ChoiceElementInfo array with one slot per alternative, so two here. A static constructor fills the map by creating a throwaway CertificateRevocationLists and calling _fillTagMap(_map, 0), then doing the same with CRLSequence at index 1. The same pattern is going into the other choice classes such as Time, SignerInfos and DigestAlgorithmIdentifiers, so one form fits across them. Building the map per instance would only repeat work, since the tags are fixed for the type.

The indices must match the order the rest of the class uses for its alternatives. I still need to check that. The two alternatives might also share a tag, since one is a set and one is a sequence. I should check how _fillTagMap treats a collision. CRLSequence gains its own static map, and its construction is a dependency here. A test should decode each alternative and assert that the right index is chosen.